The paging code in TableListControl stores the first entry offset of the next page in a local with an unclear name, `nnStartNum`. Similar unclear locals exist in other UI controls. These names should say what they hold, so the paging logic reads clearly and is easier to maintain, with no change in behaviour.

In the page refresh routine of TableListControl, the code works out `(startPage + 1) * entityPerPage` and stores it in `nnStartNum`. That value is the index of the first entry on the next page. The code then compares `tableListData.Count` against it to decide whether the next page's data is already loaded. If it is, the loading wheel is hidden and the next anchor is filled; the same check also fires when `startPage + 2 > fullPage`. The name `nnStartNum` says none of this, so I'll rename it to `nextOffset`. The arithmetic, the `>` comparison and the branch stay exactly as they are.

I'm keeping this a rename only. The `nextPageAnchor` call still works out `(startPage + 1) * entityPerPage` inline. Reusing the local there would be tidy, but I'm leaving that for a separate change. The same pass renames unclear locals in ShopControl, MessageListControl, MyProfileControl and FriendEntity. No test is needed beyond checking that paging behaves as before.